Visitors who are not signed in can probably still delete uploaded files through ForUpload.aspx using any of its delete request forms. Deleting an upload should need a signed-in member, so an anonymous request must leave the file in place and return nothing.

ForUpload.aspx accepts deletion in four request forms: flag=delete, flag=deletes, an empty flag with delete=de, and an empty flag with delete= and str=de, each given an At_ID. A signed-in delete with flag=delete answers with the default WelcomeInfro_32.gif path. My guess is that one or more of these branches runs before any check for a signed-in member. Guarding only flag=delete would leave the other three open, so every form needs the same check. The cleanest way is one check ahead of all the delete branches, not a copy inside each.

The test walks all four forms as a visitor and expects an empty response from each. It then checks that At_ID still resolves to the uploaded path, so the file really survived. Next, the browser signs up as a new member, and the existing flag=delete assertion confirms that a signed-in delete still works and still returns the default image. Whether the member must also own the upload is a separate question that this test does not settle.